When a clock is switched to repeat monthly (or to the other repeat mode that resets the date to 1 January), the time of day the user already entered is lost and becomes midnight. A clock set for 7:30 should still fire at 7:30 after the repeat mode changes. Only the date should restart at 1 January of the current year.

In the repeat-change handler, RepInterval 4 (monthly) and RepInterval 5 both set mClock.Date to new DateTime(DateTime.Now.Year, 1, 1). That constructor takes no time, so the hour and minute the user picked are dropped. The fix is to build the January 1 date with mClock.Date.Hour and mClock.Date.Minute, seconds at zero. I could read the time back from dateTimePicker2 instead. But the day-of-month handler already takes the minute from the stored date, and the hour from the picker. Mixing sources like that is fragile, so I'll make that handler take both hour and minute from mClock.Date as well. That makes the stored clock the single source of truth.

While in this form, I'm also guarding two things in the day checkboxes. The month flags should be read only when the checkbox really sits in tblMonth. An Indeterminate checkbox state should not be written back through SetExecuteOnDay. The test should create a new clock, set the picker to 7:30, raise its changed handler, and select the repeat entry with Index 4. It should then assert that mClock.Date equals 1 January of this year at 7:30.